`DriverGnssPlaceRecord.ContentEquals` can report two records as different even when their driver card numbers hold the same value but are separate objects, for example after a record is reloaded or copied. Content comparison should treat equal card numbers as equal, so that identical records match.

`ContentEquals` currently compares `DriverCardNumber` with `!=`. If that property is a reference type with no `==` overload, this is an identity check, so two value-equal card numbers built separately count as different and the whole comparison fails. I still need to confirm that the card number type overrides `Equals` and does not overload `==`. Switching to the static `Equals(DriverCardNumber, other.DriverCardNumber)` calls the virtual `Equals` and handles nulls: both null is equal, one null is unequal. I prefer this to copying the `GnssPlace?.Equals(...) == false` form, which skips the check when this side is null. I also prefer it to adding an `==` operator to the card number type, since that would quietly change every comparison of that type across the project.

The other containers that compare `DriverCardNumber` the same way need the same fix. `GnssPlaceRecord` is also getting an `Equals` override on coordinates and timestamp, so the place comparison here becomes value-based too. Tests should check three cases: separately built, equal card numbers match; null against non-null does not match; both null does match.